The method that maps an ApplicationAction to an EventAction does not compile, because it assigns an ApplicationAction directly to an EventAction variable. C# allows no implicit conversion between distinct enum types. The toast builder needs to build again, and the existing mapping and IsDefined guard must keep their current behavior.

In GetActionParameter, the code assigns applicationAction straight to an EventAction local, and the comment calls this an implicit conversion. C# does not convert between two different enum types implicitly, so the line fails to compile. The intent is stated in the comments: the two enums share numeric values, and any ApplicationAction with no EventAction counterpart should be caught by System.Enum.IsDefined so the method returns null. An explicit cast to EventAction does exactly that. It reinterprets the underlying value, and IsDefined still screens out values that don't map. I'm also rewording the comment so it describes a cast rather than an implicit conversion.

I'm not writing a switch-based mapping. The existing design already relies on numeric parity plus the IsDefined guard, and a minimal compile fix shouldn't change behavior. A test should check two things: matching values produce the expected parameters, and an ApplicationAction value with no EventAction counterpart returns null.